CSV import fails on ordinary files. A quoted value that contains a comma, such as "鈴木商店, 本店" or a memo like "午後は不在,03-1234-5678", shifts every later column. A row with fewer fields than the header crashes the check. A trailing blank line also breaks the check and inflates the progress count. A file with no rows fails instead of being rejected cleanly. On top of that, values exactly at a length limit (for example a 50-character name) are rejected even though the limit should allow them. Import should read these files correctly, and the limits should include their stated maximum.

Right now column_value splits each row with a plain Split(','), and the sender does the same when it builds the upload data. Any comma inside a double-quoted field becomes a column break, so the indexes held in nameseiColumn, companyNameColumn, memo1Column and the rest point at the wrong text. Split(',') also gives only as many fields as the row has. A short row therefore throws when a later header column is indexed. I want one splitter that both places share. It should break only on commas outside quotes and pad the result with empty strings up to lastColumn, so every header index is valid. A regex split on commas followed by an even number of quote characters handles this. Each caller already does Trim('"') on its fields, so leaving the quotes in the split output is fine.

The row loop runs from 1 while i <= csv_file_gyou. That count probably comes from the raw file and includes a trailing blank line that never makes it into excelLineArray, so the last pass reads past the list. I'll bound the loop by lastRow instead, with i < lastRow. The progress maximum in the send form has the same problem: it uses File.ReadAllLines(...).Length - 1. It should use lastRow - 1, which means lastRow has to be internal rather than private.

In ExcelClass, the lastColumn expression checks whether the result of Split is null. That is never true, and it reads excelLineArray[0] even when the list is empty. I'll test excelLineArray.Count instead. Then, at the point where the method already returns "noaccess", I'll also return "NG" when lastRow is 0, so getcanmHeader never runs against nothing. The retry loop returns false on the tenth attempt without disposing the parser, so it needs a Dispose on that path.

The name check fires when either nameseiColumn or namemaiColumn is non-null, then dereferences both .Value properties. A file with only one of the two columns would throw. The check should require both, in the validator and in the sender. Every length check uses `limit <= Length`, which rejects a value that is exactly at the limit. Switching to `limit < Length` makes 50, 20, 10, 200 and 500 real maximums. The name test has to change to match: 30 + 1 + 19 characters is now allowed, so the over-long case needs 20 in the second part to still fail.

On edge cases: a field with doubled escaped quotes still contains an even number of quotes, so the split holds. A row with an unbalanced quote will not split before that quote, but the padding at least keeps indexing from throwing. A row with more fields than the header keeps its extra fields, which nothing reads. The sender also stops posting departmentName and position, and that belongs with this work.

The tests should cover a Shift_JIS file that has a quoted comma in the memo, a row shorter than the header, and a trailing blank line. ExcelClass should return "OK" and column_value should pass. The send test should add a row whose company name contains a quoted comma, plus a blank line at the end. Its image, named with that comma in it, should be uploaded alongside the others.